The test methods for the lobby, the match and the components all start with a job number, such as J1_ through J10_ in the lobby tests, J11_ through J20_ in the match tests and J21_ through J26_ in the component tests. The lobby test file's header comment also calls the jobs "J1..J10". These numbers say nothing that the rest of the name does not already say. They tie every test to one fixed list, so adding, dropping or splitting a test means renumbering or leaving gaps. The tests should be named only by the behaviour they check, in plain sentences.

Right now each test method in the lobby tests has a name like J1_boot_picks_the_bridge_opens_the_splash_and_a_second_load_skips_the_start_up or J10_start_counts_the_game_and_loads_the_match_through_load. The file's opening comment says "The lobby's jobs J1..J10, one short test each, played through the host." The match tests carry J11 to J20 and the component tests carry J21 to J26. So the numbers form one running sequence across three test classes. The rest of each name already describes what the test does.

The problem is the coupling this creates. The numbering only holds together if all three files keep their order and count. A new lobby test would have to become J11 and push every match and component test up by one, or else take an odd suffix. The numbers also make test-runner output harder to scan, because every line starts with a meaningless token rather than the behaviour. I would rather the name carry only the description. The grouping already comes from the class (LobbyTests, MatchTests, ComponentTests), so the prefix adds nothing there either.

The fix is to drop the Jn_ prefix and capitalise the first remaining word. J1_boot_picks... becomes Boot_picks..., J12_the_joystick... becomes The_joystick..., and J21_camera_follows... becomes Camera_follows.... I keep the rest of each name word for word, including the mixed-case parts such as EventGlobal, Benchmark03 and DestroyAll, and tails like _for_2_safe_s. I also considered grouping the tests with an xUnit Trait or nested classes instead of the prefix. That would add structure nobody needs, since the classes already group them. Renaming is the smallest change that removes the numbering.

The header comment has to lose its "J1..J10" too, or it would point at names that no longer exist. It becomes "The lobby's jobs, one short test each, played through the host." The rename has to cover all three files together. Otherwise a partial run would leave a broken sequence that looks like tests went missing. Renaming changes no test bodies, no [Fact] attributes and no base classes (LobbyTest, MatchTest, GameTest), so behaviour does not change. One thing still needs a look: any CI filter, script or document that selects tests by a J-number prefix or a fully qualified name would stop matching. I should search the project for "J1_" style references before finishing.

No new test is needed, because the assertions stay exactly as they are. To check the change I would run the whole suite and confirm that all 26 tests are still found and pass under their new names. I would also confirm that no two tests in a class now share a name. The descriptions all differ, so that is probably fine, but it is worth checking in the runner's list.